The UI renderer finds a root component from its id by reading the current render tree frames and taking the component out of the first frame. It also swallows an ArgumentException when the id is unknown. This is fragile and costly: it depends on the shape of the frames and uses an exception for an ordinary miss. Looking up a root component by id should be a plain, reliable lookup that returns null when nothing is registered under that id.

Right now `GetComponentFromId` calls `GetCurrentRenderTreeFrames(id)`. If there is at least one frame it returns `frames.Array[0].Component`, otherwise null, and it catches `ArgumentException` to cover ids the base renderer doesn't know. That couples a simple lookup to how the base `RenderTree.Renderer` lays out frames, and it relies on an exception path for an expected outcome. Whether frame 0 even holds the component for a root id is unclear to me. The renderer already controls the root lifecycle: `AddComponent` instantiates the component and gets its id from `AssignRootComponentId`, and the removal path calls `RemoveRootComponent(id)`. So I can keep a dictionary from root id to `IComponent` myself, fill it in `AddComponent`, clear the entry next to `_components.Remove(id)`, and answer lookups with `GetValueOrDefault`.

This works for root ids only, and going by the name, `GetComponentFromId` is probably only asked about roots. I still need to check its callers to confirm they never pass a child component id, because after this change such an id would return null. Removing a root in the middle of a render also needs a look, so that nothing reads the entry after it is cleared. Tests should check three things: after `AddComponent`, the id resolves to the same instance; after removal, it resolves to null; and an unknown id returns null without throwing.